There is no end-to-end test showing that the "Zużycie materiałów 1.6" report honours the range an operator types into its range panel. Today nothing checks that, after F8 opens the panel and the operator enters consuming plants 6 to 7 and items up to ZZZZZZZZ and confirms with OK, the printout is limited to those plants and carries them in its header. A regression here would print other plants' consumption or a wrong range line unnoticed. The wanted outcome is a menu-level test that drives the operator's keystrokes and checks the printed report.

The menu tests in this class already open entries through MenuJob, drive keystrokes with helpers such as Key, Type and Later, and capture the printed text with PrintedBy, which polls a callback until the job ends. The callback returns false each time and advances a step counter, so the operator's actions run one per poll. The test for Zużycie materiałów 1.6 fits that shape. The open question is which data and keystrokes make plant filtering visible in the report.

For data I follow the pattern of the neighbouring tests. Each source (TableParEmat, TableFenteren, Tabletran, TableSDok, TableDokoper) is pointed at a table with a random suffix, so the test never touches shared data, and every one is reset and dropped in finally. The parameters set year 2026, month 3, and the lengths Dl1Czl and DFenviVo the formatting probably depends on. I add one item, QQA00001 "SRUBA SZESCIOKATNA". I add one document kind RW with Zuz true, which probably marks it as consumption so the report picks it up. Then two RW documents go to plants 5 and 6, stored in Partner.Konto_anal_. Each has a movement: 3 pieces worth 30,00 for plant 5 and 7 pieces worth 70,00 for plant 6. The different values let the assertion tell the plants apart.

The steps are F8, then typing 6 into EditPAR_Zakl_od_SY_zakladu_Z, 7 into EditPAR_Zakl_do_SY_zakladu_Z, and ZZZZZZZZ into EditPAR_Asort_Do. Without that last one the item range probably defaults to something that excludes QQA00001. After that comes OK. OK is the awkward part: pressing the button leaves the panel, and only the release prints. A plain Enter or a simulated key probably does not produce both halves. So I first activate the window and focus ButtonOK, which is the press moving focus out of the panel. Then in a separate poll I invoke Control.OnClick on ButtonOK through reflection, which is the release that prints. Calling PerformClick might skip the focus move, so I keep the two as separate steps.

The panel is a Zakres_na_wydruk_2_PROC child control that only appears after F8. I look it up on each poll among the window's controls, taking one whose executionControl is active and keeping the previous value otherwise. I also refuse to run the first typing step until the panel exists. Every step also waits for Loaded and Settled, so keystrokes don't race the window's own setup.

The assertions pin down three things. The header reads "Zakłady od 006 do 007", which shows the typed plants reach the report zero-padded. A line for SRUBA SZESCIOKATNA carries 7,000 and 70,00. The string 30,00 is absent, so plant 5 is filtered out. I match the item line with a regex because the spacing between columns is layout detail I do not want to fix.

No production code changes with this. If the test fails, the fault is in how the range panel's values are handed back to the report, and that would be a separate fix.